The sandbox's family fight test covers every unit family except the CommandoBo. That unit is the one the player can take over in third and first person, so it matters most. Its gun in the sandbox is only partly wired today: there are no tracer, no hit effects and no grenade, and nothing checks that its attack lands on anything. I want the commando to meet an enemy of another team, find it, and hurt it with his gun, just like the other families.

The theory in UnitFamiliesTests places an attacker at the origin and a victim 3 m away along +z. It waits up to 300 frames for the attacker to reach AIMode.FIGHT, calls strike, runs one second, and asserts the victim's health dropped. Units are placed facing -z, so the victim currently sits behind the attacker. Melee families get away with that. A gunner that fires in the direction it faces may not. I will move the victim to -3 on z so it stands in front, and update the header comment to say so. I will also add SandboxScene.COMMANDO_BO as a new case.

The CommandoBo has nothing to strike with: he fires his gun by himself. The gun's setup is gaining a sleeping-gas grenade that is thrown first at a close enemy, so the first thing to land at 3 m is probably the grenade, and the bullet comes later. One second may not be long enough. Rather than raise the fixed wait for every family, I will keep the one-second run and then step up to 300 more frames, stopping as soon as the health changes. That costs the fast families nothing. Behind the grenade/gun comment is a guess about ordering, so the loop bound stays generous. The MakeItemAvailable call remains harmless for the commando's index.

The rest of the work is in SandboxScene: the gun needs its weaponScript, bullet tracer, splash and blood prefabs, and grenade. The SandboxControlTests piranha should also sit ahead of the commando, beyond his shooting range, so the first-person aiming test can check its own hit. The test should pin down that health strictly falls and no exceptions are logged.